Three problems in the executor dictionary editor. Opening the edit dialog with an id that no longer exists crashes instead of showing the usual "nothing to edit" message. Unchecking every organisation kind for an executor and saving leaves its old report rows in place. Those rows should be cleared, as they are when only some kinds are unchecked. Removing an executor also works through a plain GET request. It should take a POST with the antiforgery token, as other data-changing forms do.

When the edit action gets an id, it loads the executor with `FirstOrDefault` and then reads `model.Id` to fill `Is_reports_exists`. A missing record therefore ends in a null dereference. I'll return the existing `DialogMessage` partial with `EditNothing` and no reload, which fits how the dialog already reports nothing to edit. `Executor_reports_unchecked_kinds_clear` takes the executor id from `kinds[0].Pid` and returns early when the list is empty. So the case where every kind is unchecked never gets cleaned up, even though that is when all the executor's rows in `ReportRazdel3` and the related tables should go. The fix is to pass the executor id in directly from `model.Id` after `SaveChanges` and to drop the early return. With an empty list, `Checked` yields empty arrays, so every report row for that executor fails the `Contains` test and is removed. That is the intended result. It also stops the method relying on `Pid` being set on the kind objects.

`DicExecutor_remove` becomes `[HttpPost]` with `[ValidateAntiForgeryToken]`, the same as `AccountingPeriod_remove` elsewhere. Whatever view or script currently calls it by GET still needs a look, so it sends a form POST carrying the token. Tests should cover three things. The edit action with an unknown id returns the dialog message. Saving with all kinds unchecked empties the executor's report rows. A GET to the remove action no longer deletes anything.